In the loop that sends stock movements to each store, the value returned by the service is named as if it were a movement header, while it is actually the store's voucher. Readers confuse it with `encabezadoActual`. It should be named for what it holds.

For each store, the loop calls `SendData<StockSendModel, Voucher>` on "api/Stock/SendStockToStore" and stores the result in a local called `encabezado`. It then looks up the real header entity, `encabezadoActual`, from `_encabezadosMovimientos`. It copies `encabezado.voucher` into `cen_comprobante_cmp` and calls `GenerarMovimientoInventario`. Having "encabezado" and "encabezadoActual" side by side, one being a `Voucher` and the other a `cen_movimiento_articulo_tienda`, makes the code easy to misread. The target column, `cen_comprobante_cmp`, already names this value a comprobante.

I'm renaming the local to `comprobante`, which matches its type and the field it fills. It is a pure rename inside one method scope. The null check on `.voucher`, the lookup and the inventory call keep the same behaviour. Nothing outside this block refers to the local, so no other code needs changing. There is no new behaviour for a test to pin down.